Cached query results do not read back the same as a fresh read. Once a row goes through the cache payload serializer, dates, Guids, TimeSpans and byte arrays come back as plain strings, and decimals, ints, shorts and floats come back as generic JSON numbers. So code that handles query rows sees different value types depending on whether the cache answered. Typed cached values whose members are declared as object have the same problem. A row read from the cache should carry the same value types as one read straight from the store, while plain strings, numbers, booleans, lists and nested objects keep working as they do now.

Today `CachePayloadSerializer.Serialize` and `SerializeTyped` call `JsonSerializer.Serialize` with default options. `Deserialize` parses rows into `Dictionary<string, JsonElement>`, and with `toClrValues` it passes each element through `ToClr`, which only knows JSON kinds: strings, numbers, true/false, arrays, objects and null. Type information is lost on the way in. A `DateTime` or `Guid` is written as a string and stays a string. A `byte[]` becomes a base64 string. A `decimal`, `int`, `short` or `float` becomes a JSON number, which `ToClr` probably maps to some general numeric type. `DeserializeTyped` has the same blind spot for any member typed as object.

I could make `ToClr` guess, for example by trying to parse every string as a date or Guid. That would wrongly convert user text that only looks like a date or id. The serializer knows the real runtime type when it writes, so I record it there. I'll add a private `JsonConverter<object>` in a shared options instance. It writes a small envelope, `{"$type": name, "$value": ...}`, for a fixed set of types: DateTime, DateTimeOffset, Guid, decimal, int, short, float, byte[] and TimeSpan. Anything else goes through the normal serializer using its runtime type. The converter only runs for values statically typed as object, which includes the row dictionaries, the `Value` slot of the typed envelope and object-typed members of typed values. Each type gets a short name of its own rather than `FullName`, so the payload does not depend on assembly details. A matching `Restore` turns each name back with the right `JsonElement` getter. `ToClr` gains one case before the generic object case: an object that has both keys goes to `Restore`.

Writing the inner value needs care. For envelope types I serialize `$value` without the options, so the converter cannot re-enter. For the fallback I pass the options on, so nested dictionaries and lists keep tagging their members. The converter's `Read` parses the value into a document and runs `ToClr` on a clone. That way typed deserialization and row deserialization restore values by the same rules. `SerializeTyped` and both branches of `DeserializeTyped` must use the same options, or one side would write envelopes the other cannot read.

Edge cases. Entries already in the cache have no envelopes, so they read as before: strings stay strings, and no error is raised. A real nested object that happens to have both `$type` and `$value` keys would be taken for an envelope. If its type name is unknown, `Restore` falls back to `ToClr` of the inner value, so the outer keys are lost. I accept that risk because the keys are unusual. The fallback serializes with the runtime type, so a bare `new object()` would route back into the same converter. That needs a look, though rows are unlikely to hold one. TimeSpan is read back with `Deserialize<TimeSpan>`, which matches how it was written. Bytes use `GetBytesFromBase64`, which matches the default base64 output. Types not in the list, such as long, double, bool and string, keep today's behaviour.

Callers that compared cached values as strings may now get a DateTime or Guid instead. Those places need checking, but the point is that they should now match what a fresh read returns.

Tests should round-trip a row holding each listed type and assert both the runtime type and equality: decimal scale kept, the DateTime kind, byte contents equal. They should cover lists and nested dictionaries containing tagged values. A string that looks like a date or Guid must stay a string. An untagged legacy payload must deserialize as before. `SerializeTyped` and `DeserializeTyped` should be checked on an object-typed member, both with the envelope and with `tolerantOfPlainTypedJson`.